On a wide screen the Octane connection popup only accepts G812 gauges. G808 and G806 gauges are refused, even though the narrow layout connects them. A successful connect should close the popup once, with a success result. A failed open should not try to build a gauge view. The gauge's log lines from opening should still reach the popup's log. Users on desktops need the other gauges to work the same as on phones.

The productStrings dictionary decides support only by whether a key is present. The comment above it already admits that on a wide screen only "G812W" matches, so "G808W" and "G806W" fall through as unsupported. I'll add those keys, mapped to the same display names as their narrow forms, and drop the comment's wide-screen caveat.

The connect path has its own problems. After gauge.Open(), createUI runs whether or not the open succeeded. When the UI does come back, the code calls owner.ClosePopupAsync with a success OperationResult right there. Later the outer `if (success)` closes the popup again, this time passing `this`. I want a single close, in the outer block, with the OperationResult. Inside, createUI should run only when success is true, and "Error instantiating UI object" should be written only when the open succeeded but no IGauge came back. A failed open already has its own handling, so it shouldn't also log a misleading UI error.

Log lines are a separate issue. The gauge posts its log lines to the UI thread, and Port_LogEvent is unsubscribed right after Open returns, so lines still queued get dropped. A Task.Yield before unsubscribing lets the queued posts run first. That is cheaper than restructuring the handler's lifetime, though it probably relies on the posts already being queued when Open completes.

Tests should connect a G808 in both narrow and wide modes. They should check that the popup closes once with a success result and that the right view appears.